The barcode helper `fGetBarCode(string)` returns null, so any caller asking for a barcode image of a text gets nothing. It should return a real Code 128 barcode image of the given text. Documents and labels that rely on it can then show a scannable barcode.

Today `fGetBarCode` is a stub that returns null for every input. The class already imports System.Drawing, Imaging and IO, and a sibling Base64 helper is referenced elsewhere. That helper probably builds on this method, so it also yields nothing useful now. The fix is to actually render the barcode. I'll use ZXing's `BarcodeWriter` with `BarcodeFormat.CODE_128`, a height of 80 and a margin of 10 through `EncodingOptions`. It returns a Bitmap, which fits the `System.Drawing.Image` return type directly. Drawing the bars by hand would mean reimplementing Code 128 encoding and checksums, and that is not worth it. The ZXing package reference has to be added to the project, and QRCoder for the companion QR helper.

On edge cases: null or empty text, and characters outside Code 128's set, will probably make ZXing throw instead of returning null. Callers that checked for null may need a look. A test should check that a non-empty string gives a non-null image whose height matches the configured value. Decoding that image back with ZXing's reader should return the original text.